The shared list frame and service table helpers were reworked while the on-screen file chooser was being built. The bill picker and the bill details dialog still call them the old way, so they no longer build. Bring both dialogs in line with the reworked helpers. They should look and behave exactly as before: the same title and button footer, the same right-aligned number columns, and cancelled lines still drawn in the cancelled colour.

In OpenBillPickerDialog the frame is built with BillListFrame.Build(title, _list, footer: buttons). In BillDetailsDialog each numeric column is declared with RightAligned: true, and each ServiceRow gets Foreground: Cancelled for cancelled lines. Those named arguments match the old helper signatures. ServiceColumn now calls that flag Right, and ServiceRow calls its colour Ink, so the old names fail to compile. Build now seems to have another optional slot between the list and the footer. I don't know its meaning for sure; it is probably something the file chooser uses. The picker doesn't need it, so I pass null there and give the buttons positionally as the fourth argument.

I could add the old names back as aliases on the helpers, but then each concept would have two names. Updating the callers keeps the helper API single. The column widths and order, the table size (38, 15), the row cells and the Cancelled colour all stay the same. Only the argument names change, so rendering should not change. Passing null into the new Build slot has to mean "none". I still need to check that Build treats null as absent rather than drawing an empty area. Other callers of these helpers elsewhere probably need the same rename. A test should check that the picker's footer buttons still appear, that the Тура, Кол., Цена, Попуст and Износ columns are right-aligned, and that cancelled lines get the Cancelled brush.